When the script composer or the Lua editor is opened directly by its address, loading the script through the UI's server connection fails or comes back incomplete. The query goes out before the hub has finished connecting and fails. When it does get through, the script-specific fields, such as the script id, are missing. Opening these pages by URL should load the script with its name and Lua text as reliably as navigating to them from inside the app.

Both query paths in ServerConnection check that _connection is not null and then immediately call InvokeAsync("QueryAsync", …). When a page is opened by its address, the editor asks for its script before the first hub start has completed. The HubConnection is then still Disconnected or Connecting, and the invoke fails. The code turns that failure into a failed result with "Failed request …". I want these queries to wait briefly for the start instead. I will add a small static helper that polls the connection state every 100 ms, at most 100 times, so roughly ten seconds, while the state is Disconnected or Connecting. After that it proceeds either way, and a connection that still hasn't started fails through the existing catch. Polling is crude, but it needs no change to how the connection is started. Probably the start task isn't exposed to these methods, so I am not awaiting it directly.

The second problem is serialization. JsonSerializer.Serialize(query, options) uses the compile-time type, which in these generic methods is probably the query interface, so only the interface's members are written. Passing query.GetType() serializes the concrete DTO, including GetScriptQuery's ScriptId. The dtoType name sent alongside already uses the runtime type.

The test should create a Lua script through the command API on the test host. It should then build a ServerConnection against that host's base address and ask a GetScriptQuery right away, without waiting for the connection. It should assert no error, the right name, and LuaScriptContent with the same code.